The UI code still uses the old NorveVia.Draveza.UI namespace prefix, while parts of the product already use NorveVia.Kis.UI. The two prefixes are mixed across projects. All UI namespaces and their usings should be consolidated under NorveVia.Kis.UI so the codebase is consistent and references resolve cleanly.

This view model file declares itself in NorveVia.Draveza.UI.NetworkMonitor.ViewModel. It imports the NetworkMonitor Properties and Service namespaces and the shared Services.Statistics and Services.ViewNavigation namespaces, all under the Draveza prefix. Other files already mix the two prefixes; for example, the compromised-accounts code imports both NorveVia.Kis.UI.CompromisedAccounts.ViewModel and Draveza-prefixed namespaces. That mix is the real problem. I rename the namespace declaration and the four Draveza usings to the Kis prefix. The platform, interop and common UI usings stay as they are. Aliases or type forwarding would only preserve the mixed state, so a straight rename is cleaner.

The rename has to happen in one sweep across every file that declares or consumes these namespaces. That covers the application manager tree item, the traffic statistics service, parental control reports and notification factories. A partial rename leaves unresolved usings. XAML xmlns mappings, resource lookups keyed by full type name, and reflection or DI registrations by string probably also need a look. The test is a clean build with no remaining Draveza references, plus the network monitor view still resolving its Properties resources at runtime.